Operators save a trace measurement to a CSV file and later reopen it offline to review it. Nothing currently checks that this round trip keeps everything. The things that must survive are the axis/amplifier details, the trace and trigger settings, which channels were selected and their addresses, per-channel display settings, the measurement comments, and the sampled analog and digital points. If any of these is lost or shifted, an offline review shows wrong or missing data without any warning. I want an automated check that writes a realistic trace file, reads it back, and confirms those values come through intact.

The tests in this area cover the DFT file manager so far, including that a bad file makes Read throw SetupApplicationException. The tests use a temp path and delete it in a finally block. The trace file manager under SS06000.FileManager has no comparable check. Its Save takes the file kind, the ClsTraceInfo settings, the axis, channel-select, channel-info and comment tables, and two hashtables of samples. ReadFileInfo fills the same kinds of objects back. I want one test that ties the two together, because offline review depends on Read undoing exactly what Save wrote.

I prefer a save-then-read round trip over comparing against a stored reference file. A reference file would pin the test to header text, the date, and column layout that nobody reviews. The round trip asserts what the operator actually sees after reopening. To keep the run deterministic I set Date, SetupVersion and DatabaseVersion explicitly. I write to a Guid-named file in the temp folder and delete it in finally, as the neighbouring test does.

The input should look like what the screen hands to Save, not a minimal subset. The screen probably keeps a channel-select row and a channel-info row for every channel, six analog and four digital. So I fill the missing select rows and reset the info rows for 6 and 4 channels. I also build analog and digital hashtables with an empty entry per channel, and real data only on the first analog and first digital channel. Building these tables relies on helpers such as ToHex, AddChannelSelectRowNoExists, ClearAddChannelInfoRow and SelectChannelInfoRow. They probably live in SS06000.Extensions, so the test file needs that using.

The edge cases I care about come from the partial data. An unused channel such as AnalogChannel_2 should come back as an empty select row (Value null) and an info row that is not visible. It should not be dropped or shifted. The trigger position matters too. With 256-point buffering and TriggerIndex 50, reading back should give TriggerBufferPoint 127, one short of the midpoint. The samples are chosen so positions are easy to check. The analog value at index i is i*2, so index 127 holds 254. The digital value is i/128 in integer division, so index 200 holds 1. Reading back yields ArrayList per channel, so I convert through Convert.ToDecimal rather than assume a numeric type.

The assertions should pin down the following. The amplifier type for axis 01 comes back. Trigger mode and trace mode come back. The first analog channel keeps its value code FF, address 00F104 and data type 06. Its Range of 50 survives. The first digital channel stays visible. The comment "first run" is found at index 0. The analog channel has all 256 points with the right value at 127, and the digital channel has the right level at 200. Together these cover each table Save writes. A regression in any section should fail a specific assertion rather than pass silently.

Nothing outside the test changes. This adds coverage of existing behaviour, not new behaviour. If the test exposes a mismatch, that is a defect in Save or ReadFileInfo to fix separately, not something to loosen the test for.